The storage scan needs every list and library of a web, each with its kind, template, hidden flag and root folder. Without this it cannot report hidden libraries, the preservation hold library or list attachments behind their own toggles, and it should not cost a query per list.

The storage scan in StorageService walks a web's lists and classifies each document library. It now also has to handle non-library lists for attachments, and hidden and preservation-hold libraries behind toggles. So the enumeration must return all lists, not just visible document libraries. ClassifyLibrary and the scan probably read BaseType, BaseTemplate, Hidden, Title and RootFolder.ServerRelativeUrl. I load those with a single Include on web.Lists and run one ExecuteQueryAsync. This avoids lazy per-list loads, and the helper stays next to the other paging helpers.

It is an IAsyncEnumerable so the caller can use await foreach. Cancellation is checked once before the load, and the caller checks per item. Anything else the scan reads, such as RootFolder.TimeLastModified or item counts, still needs a look to confirm it is loaded somewhere. A test should pin down that hidden lists and non-library lists are yielded along with normal libraries.